The tests check the same behaviour twice: once by calling the PDF core directly and once through the window. When behaviour changes, both have to be fixed, and the core copies never show that the user's path actually works. Each behaviour should be covered once, through the window wherever a window test can reach it. The core test class should keep only the branches no window test reaches, and should say so at its top. The window tests should still check that markups come back unchanged after saving and that saved pages are in the requested order.

The core test class has three tests that call the library directly. PdfAndPicturesOpenAndRender builds a PdfSession for a PDF and for PNG, JPG, TIFF and HEIC pictures, queues a RenderJob and checks the bitmap size. MarkupsAndScaleAreWrittenAndReadBack builds a file with one red rectangle and a changed scale, then reads both back through MarkupPdf.Strip and ScalePdf.Read. EditorGivesThePagesAsked runs Extract, Combine, Append and a small-compression Build, and compares page texts. Opening, saving with markups and scales, and rearranging pages are also what the window tests do, so these three are probably duplicates of things the user path already covers. I still need to confirm that opening each picture format is exercised from a window test before I drop the render check.

Two checks are not fully covered by the window side. The save-as test in SavingTests counts markups in the file but does not compare their shapes. The layout test ends by asserting only that the layout has 6 entries, which says nothing about what gets written. So instead of keeping the core versions, I will strengthen the window tests. I will add a small Shapes helper that reads the kind and two corners of the markups on the first PageView. I take the shapes before Ctrl+S and assert that the reopened window shows the same list. For the layout, I will switch "Compress on save" to "Never", Save As with Ctrl+Shift+S to a new path, wait for the file, and check that the page texts are "a1,b1,b3,b2,b3,a2". That pins the order and the repeated page, which the old count did not.

I prefer this to keeping both layers, because the window versions also catch breakage in the glue: the layout list, the save dialog answers and the markup collection. The core class keeps only the branches no window test takes: a locked file whose rotated page is redacted, and exporting a crop on a rotated picture. I will write that in a summary comment. The Texts helper stays because the remaining tests probably use it. With Bitmap, Colors and the Debug-style diagnostics gone, the System.Diagnostics, Avalonia.Media and Avalonia.Media.Imaging usings can go, provided nothing left in the file needs them.

The same thinking applies to MeasureTests. Drawing two distances checks nothing beyond drawing one, so one 100 mm drag is enough. The bookmarks test also saved and reopened the file to see the outline. The SavingTests save-as test already covers that bookmarks are kept, so I will rename it BookmarksGoToTheirPages and point to that test in a comment. It must still press PagesTab at the end, because the chosen tab lives in settings the tests share, and leaving Bookmarks open would affect later tests.

The edge cases are in the new assertions. The shapes have to be captured after the line is drawn and before saving, so the list includes the new line. Compression has to be "Never" so that saving does not stop to ask whether to compress. The wait on File.Exists has to be passed the window so pending UI work can run.